In the authentication URL-path helpers, the local variables in the path-combining and slash-normalising routines are all named a generic "text". This makes it hard to tell what each one holds when reading or debugging. Give them names that say what they mean: the combined path in one routine, and the slash-collapsed path in the other. Behaviour must not change at all.

CombinePath declares one local, "text". It is set from one of three branches. In the first, a rooted relative path is used as-is. In the second, an app-relative path ("~/...") gets appPath or "/" put before it. In the third, the result of PlainCombine(basepath, relative) is used. The local is then passed to Reduce. Separately, the slash-normalising loop further down uses its own "text" to hold virtualPath.Replace("//", "/"). It compares that with virtualPath and stops once nothing changes. The two variables share a name but mean different things, so readers keep having to re-derive their purpose. I'll rename the first to "combined" and the loop variable to "collapsed".

Both are plain locals with no other references, so the rename stays inside each method. Nothing else needs editing, and I'm deliberately not restructuring the dangling-else style branches or the loop. Edge cases are unchanged. An empty relative still throws ArgumentNullException, a lone "~" still returns appPath, and the loop still stops at a fixed point. Tests for CombinePath and the normaliser, covering rooted, "~", "~/x" and repeated-slash inputs, should pass unchanged. There is no new behaviour for a test to pin down.